Reading a message from a socket reports the wrong outcome. A message longer than the allowed length is never cut off or flagged as too large. Real errors get reported as timeouts. A code left over from an earlier attempt can carry into the next one. Callers need the outcome to match what actually happened on the wire.

In the read loop, the size guard checks `decreasing && chs>=length`, but `chs` is never incremented when a byte is written to the buffer. So the guard can never fire. Even if it did, it only sets `exCode` to `maxsize` and keeps reading. After the loop, any code other than `ok` is turned into `timeout`. That overwrites `maxsize`, and probably other codes too. In the outer retry loop, `ex` is cleared between attempts but `exCode` is not, so a stale code can leak into the next pass.

I'll count each byte as it is stored. When the limit is reached, the loop should set `maxsize` and break right away. Timeout should only be reported when no other code was set (`none`) and the buffer is still empty, so real errors survive. The retry loop will reset `exCode` to `none` next to `ex=null`.

One edge case needs a look. A partial message that stalls now keeps `none`, not `timeout`, and callers should probably be checked for that. Tests should cover three things: an oversized message yields `maxsize`, a silent peer yields `timeout`, and a normal message is not flagged.